The priority report breaks when incoming values contain unexpected characters. Object ids, object types and date parameters are written into page script, so a quote or line break in one of them ends the script string early and the page script fails. The report filters are also fragile. A value in a non-route column that is not a plain number produces invalid SQL. A filter list whose last entry is empty leaves a dangling comma, and a list of only empty entries yields an empty IN list. Every filter combination should produce a valid query, and the page script should work for any parameter value.

There are two kinds of string building here, and both trust their inputs. In the page setup, sObjectId and sObject are written into single-quoted JavaScript literals for _sFilterObjId and _sFilterObjType, and sDateFrom and sDateTo are written the same way into _sDateFrom and _sDateTo. Nothing is escaped. An apostrophe, a backslash or a newline in any of them produces broken script. The fix is to pass each value through HttpUtility.JavaScriptStringEncode before concatenating. The surrounding single quotes stay as they are, because that call escapes the content without adding quotes of its own.

The SQL filter builders are the bigger problem. The first loop builds sWhereClause and the second builds sWhereClauseAux with "PP."-prefixed columns. For each OMNIA filter column they walk oOmniaAux and collect values into sClause. Only the RouteID column (or PP.RouteID) gets quoted, with apostrophes doubled. Every other column takes the raw string, which is only valid SQL when the value is a number.

The separator logic is also wrong. A ", " is appended after every value except the one at the last index, but empty values are skipped rather than appended. If the final entry is empty, the previous value keeps its trailing comma and the query ends up with "IN (1, )". If every entry is empty, sClause stays empty and the bIsNull branch produces "IN () OR ... IS NULL". Both are syntax errors.

I'll pull the value formatting into one small helper that both loops and both single-value branches call. It takes a flag for whether the column is text plus the value. A non-text value passes through unchanged only if it matches an optional minus sign, digits, and an optional fractional part. Anything else is quoted as a string literal with apostrophes doubled, which is the same treatment RouteID already gets. I'd rather quote than throw: an unexpected value then still produces a valid statement that simply matches nothing or converts implicitly, and the report doesn't crash. Forms like "+1", ".5" or exponent notation will now be quoted. I should check whether the columns involved tolerate string-to-number conversion, but those inputs are probably rare. The column names themselves are still interpolated directly, and that part stays as it is.

For the separator, I'll prepend ", " whenever sClause is already non-empty, so the output no longer depends on index position. After the loop there are three cases. An empty sClause means only nulls were selected, so the clause becomes "col IS NULL". A non-empty sClause together with bIsNull keeps the existing IN-or-null form. Otherwise it is a plain IN. Because the two builders are near copies, both need the identical change, with their respective RouteID names passed to the flag.

Tests should cover several cases: a multi-value list whose last entry is empty, giving an IN list with no trailing comma plus OR IS NULL; a list of only empty values, giving just IS NULL; negative and decimal numbers passing through unquoted; a non-numeric value in a numeric column coming out quoted; an apostrophe inside a RouteID value being doubled; and a single empty value still producing IS NULL. For the script side, an object id or date containing an apostrophe, a backslash or a newline should come out escaped in the emitted declaration.